The "object was not resolved" exception's name contains a look-alike non-Latin letter in "Object". Typing the name normally finds nothing, so searching, catching or referencing it is error-prone. Give it an all-Latin name everywhere it is thrown or mentioned.

Today the exception class and its four constructors are spelled with a Cyrillic "с" standing in for the Latin "c" in "Object". The compiler accepts this, but someone who types ObjectWasNotResolvedException from the keyboard gets an unknown type, and text search misses it. The fix is a plain rename of the class and every constructor to the all-Latin spelling. I am not adding a second, correctly spelled type next to the old one, because two near-identical exceptions would make catch blocks ambiguous. The constructor bodies and base calls stay as they are.

Every place that throws it has to follow. That includes each member of the unresolved module placeholder and of NotResolvedRs485VariableInfo, plus that class's doc comment. Catch sites, tests and any resource strings that use the old spelling probably exist too and still need a look. The type name changes, so data serialized under the old name will likely no longer map to this class. A test should reference the type by its typed Latin name, assert that placeholder members throw it, and round-trip one instance through the serialization constructor.